The unit mover has no simple way to stop a unit at a position given as raw x/y values. It also cannot turn a unit to face a point without moving it. Callers such as skill and grid logic need both. The block-size argument passed to the native grid-blocking call also has the wrong type. Fix that so the file compiles against the native signature.

Today the mover can only stop a unit by taking a CSPoint2D. That sets pos and sends CSBATTLE_MSG_UNIT_MOVING_STOPED. Callers holding raw coordinates must build the point themselves. I'll add an overload that takes two doubles and forwards to the existing one, so the stop behaviour lives in one place. For facing, I want a method that sets curDir to the normalized vector from pos to the target. It then pushes position and direction to the Lua side through owner.LuaData.SyncFromCSharp, using _pos.x, _pos.y and the new direction. When the target equals the current position, the difference would be the zero vector. Normalize leaves a zero vector unchanged, so the unit would end up with no facing at all. To avoid that I skip the direction update in that case, keep the old facing, and still sync.

Separately, the SetGridBlock call passes blockSize uncast while the filter is already cast to char. I'll cast blockSize to char as well, which probably matches the native signature. That needs a check, along with whether blockSize can exceed the char range. Tests should cover three things: LookAt on the same point leaves curDir untouched, LookAt on a distant point yields a unit-length direction, and the double-based overload sends the same stop message as the point-based one.